The factory level-up buttons in the town screen no longer line up with the timed button component they drive. The shared base and several subclasses still use old member names for the button's label, click events and state. Some subclasses also read a button and factory data under names the base does not provide. As a result this GUI code does not build.

The base, the production button and the level-up subclasses should all use the button component's current API and the base's own properties. Tapping, timing and the labels should behave exactly as they do now.

The base class wires everything up in Awake. It sets the button's label to "レベルアップ中", hooks onBtClick to the main click and confirmComplete to the secondary tap, and subscribes to data events. OnDestroy undoes the two handler subscriptions. onBtClick opens FactoryLvInfo only when the button is idle. The reset path forces the state to none and stops the timer coroutine. Start sets the state to processing while FactoryData.IsLevelUp holds, and to none otherwise. All of this goes through txt, complete, tap and btState, which probably are not the names the button class uses now. I will switch to ProcName, OnClickBtn, OnClickNear and state, and I still need to check that their types match: a string label, Action events and the State enum.

I am renaming in place and not adding shim properties on the button. Shims would keep two vocabularies alive. OnDestroy has to unsubscribe from the same events that Awake subscribes to. If one is renamed and the other is not, the build either breaks or a stale handler is left attached.

The production subclass overwrites the label after base.Awake and sets the completion text, so it moves to ProcName and procCompName. Its state switch and its onComplete and Start assignments move to state. The three level-up subclasses check this.Bt.CurState against STATE.WAIT_COMPLETE_BASE and read this.FactoryBaseData. They should use this.Button.state == State.none and this.FactoryData, which matches the base's idle check. I should confirm that FactoryData is typed so that setFactory accepts it. Tests should pin down a few things: the label after Awake for each subclass; that a click in the none state opens the info panel and does nothing while processing; that reset leaves the state at none with no coroutine running; and that destroying the object detaches both handlers.